The shared domain library has been reworked: its namespace is now `FlowDomain`, and the members of `FlowContentType`, `EventWindows` and `QuestionType` have new names. The question content editor's view model still uses the old namespace and names, so TestBuilder no longer builds. Bring the editor in line with the library so it compiles again. Its behaviour must stay the same: how attached content is validated, saved and loaded, how picture-choice questions open on the image tab, and how minimize and maximize work. Saved tests and existing questions must keep their meaning.

The content editor view model tracks the kind of attached content in `_externalContentType`, typed as `FlowContentType`. It uses that value in three places. The validation switch reports an error when the current editor is empty or holds an invalid URL. The save path copies the attachment into `_questionDefinition`. The load path decides which child editor to fill. The view model also sends `EventWindows` values through the message router to minimize and maximize the window. It checks `QuestionType` to detect picture-choice questions, which force the image tab and turn on the gallery. Every one of these references points at old names, and the `garviNo.FlowDomain` namespace now lives at `FlowDomain` with renamed members.

The cause is a renamed API, not a change in behaviour, so I want a strictly one-to-one mapping:
- NONE becomes `Unknown`
- TEXT becomes `Text`
- IMAGE becomes `Image`
- URLIMAGE becomes `ImageURL`
- URL becomes `HTMLURL`
- UTUBE becomes `YOUTUBEURL`
- HTML becomes `HTMLContent`
- PICTURE_CHOICE becomes `Visual`
- Minimize and Maximize become `Minimice` and `Maximice`

Those last two spellings are unclear, but they are the member names the library exposes, so I use them as they are. I also drop the using for `garviNo.TestBuilder.Entities`, which the file apparently no longer needs. I'll confirm that nothing else in the file depended on it.

I considered local aliases or a small translation layer so the old names could stay. That would keep two vocabularies alive, and the other TestBuilder services are already moving to the new names directly, such as `EventWindows.Close`, `FlowErrorCodes.Exception` and `QuestionType.Informative`. Renaming in place keeps the code consistent. I must check each target member against the library rather than go by sound. The print report service, for example, maps its old video member to `VideoURL`, while the editor's YouTube case maps to `YOUTUBEURL`. I want to be sure the value the editor writes for a YouTube question is the one readers of `QuestionExtContentType` expect.

The edge cases live in the save logic, and they must survive unchanged. Text that is only whitespace still saves its content type as the "no text" member, now `Unknown`; any other text saves as `Text`. When the editor opens it sets `_externalContentType` to the HTML member, now `HTMLContent`. That value falls through to the default case, which resets the external type to `Unknown` and clears `QuestionExtContent`. So that fallthrough must still land in default and not match any named case. A linked image still copies the remote file to `tempImageFile` when the question is saved. YouTube still stores only the ID from `URLUtils.GetYouTubeID`.

Other files change alongside this one. The external content view model compares against `YOUTUBEURL` and `ImageURL`. The print service and the main service use the new `QuestionType`, `FlowErrorCodes`, `FlowTestSource` and `EventWindows` names. Whatever listens for `EventWindowsContentEditorMessage` also has to switch on `Minimice` and `Maximice`, or the window buttons will silently do nothing. That handler still needs a look.

Tests should pin down five things:
- The round trip for each attachment type: set a tab, save, reload, and check that the same child editor is filled and the same content type is stored.
- Whitespace-only question text saves `Unknown`, and other text saves `Text`.
- A freshly opened editor saved with no tab chosen stores `Unknown` with empty external content.
- A `Visual` question opens with `Image` selected and `EnableGallery` true.
- The validation errors still fire for an empty image and for invalid URL, image-URL and YouTube inputs.